When an action sequence's tasks are copied into another sequence, each copy comes out with Stage reset to 0 instead of the source task's stage. Copies should keep the stage they were given, so that duplicating a sequence does not silently change how its tasks are staged.

The copy loop walks From.TaskArrayList, makes a new ActSeqTask for each entry and assigns its fields one at a time: Action, ProviderName, RollBack, RollBackParam and the rest. Stage is never assigned, so every copy keeps the default of 0, and the comment at the top of the loop body even says so. Any sequence whose tasks rely on a non-zero stage therefore behaves differently once copied. The fix is to assign task.Stage from srcTask.Stage along with the other fields and drop the sentence in the comment about Stage staying 0.

I'm keeping the field-by-field style rather than switching to a clone or a shared reference, because the loop deliberately builds new task objects. The Hashtables and Argument objects are still shared by reference, as the comment says, and that stays as it is. Stage is probably a value type, so copying it needs no extra care. A test should copy a sequence containing a task with a non-zero Stage and check that the copy has the same value.